Several UI test classes each carry their own copy of the same reflection helper for reading private fields, and the best-five ordering tests also keep private copies of the head and best-five frame builders that the wave chart tests already have. The copies can drift apart, so a fix or a change to the frame layout has to be made in several places. I want one shared way to read a control's private fields, and one set of frame builders used by both wave test classes. Test behaviour must not change.

Right now WaveBestFiveOrderTests, WaveChartTests, FlashLadderTests and WaveFollowTests each have a private static Field(object, string) helper. Each one walks the type and its base types, asks for the field with instance, public and non-public binding flags, returns the value of the first match, and throws MissingFieldException if nothing matches. They are identical. WaveBestFiveOrderTests also has its own Head(id) and BestFive(id). Head writes the 0xFB head frame for 臺股期貨 with bounds 19250/15750. BestFive builds a 114-byte 0xFC frame with bids from 17520 going down and asks from 17521 going up. WaveChartTests keeps private versions of both builders that FeedAndCheck depends on.

Nothing is broken at the moment. The issue is duplication. If the frame layout changes, or someone adjusts how the field lookup works, every copy has to be found and updated, and a copy that gets missed would fail quietly or test something slightly different. The tests already share RobotUi for Run and Until, so that is the obvious home for Field. Putting it there means each test class just calls RobotUi.Field. While I am in that area I will also switch WaveFollowTests from CommodityPickerTests.Descendant to RobotUi.Descendant, which probably moves that helper the same way. The other files changing at the same time still need a check for any remaining copies.

For the frame builders I keep them in WaveChartTests, because that class is about the chart's frame parsing, and change them from private to internal. WaveBestFiveOrderTests then calls WaveChartTests.Head and WaveChartTests.BestFive. The "bids 17520, 17519 ... asks 17521, 17522" comment moves over to sit next to the shared BestFive. I could also move the builders into RobotUi, but they are specific to the wave chart, so that would blur what RobotUi is for. FlashLadderTests already reaches into TicknowTests.Trade the same way, so calling across test classes fits how the suite already works.

The two copies of the builders have to be byte-for-byte the same, or the best-five order test will start seeing different prices. ClickRow depends on that layout, with asks on rows 4..0 and bids from row 8. Before I delete the private versions in WaveBestFiveOrderTests I will compare the two Head bodies field by field. The BestFive in WaveChartTests starts with the same bytes, and FeedAndCheck's checks of nBuyPriceBest[0] == 17520 and nSellQtyBest[4] == 24 match the 17520-i price and 20+i quantity patterns. The shared Field has to keep the same lookup: it must walk base types, because fields such as bRequestID or nUpBound may be declared on WaveChartBase and not on the concrete chart. It must also keep throwing on a missing name, so a renamed field fails loudly and the test does not read a null.

Every call site that used the local Field switches to RobotUi.Field, including the ones inside lambdas passed to RobotUi.Until and RobotUi.Run. Once the helper is gone, some files may have using directives for System.Reflection or System.IO that nothing uses any more. ClickRow still uses BindingFlags, though, so I will only remove imports the compiler reports as unused.

No new test is needed, because the existing tests are the check. WaveBestFiveOrderTests still has to get a nonzero bRequestID, feed the head and best-five frames, wait for fNeedDrawMirror to reach 0, and place its orders from clicked rows. WaveChartTests FeedAndCheck has to keep its bound, deal and best-five assertions. If both pass unchanged, the shared builders and the shared Field behave the same as the copies did.